The receipt and coupon builders don't agree on how they name a printed line's options. Centring is called Centralizado in one builder and centro in another. Double size shows up as Dupla, DobroAltura or grande, and one builder passes a Sublinhado flag. The bold label that goes in front of a value in total rows is Rotulo in some places. All of these should use one naming: Negrito, Dupla, Centrada and RotuloNegrito. The old receipt, the current receipt, the service-order coupon and the non-fiscal coupon should all build their lines the same way. Then no builder goes out of step with the shared line type.

The old receipt builder creates most of its LinhaCupom lines with named arguments: Negrito, Dupla and Centralizado. Its Par helper also passes the label as Rotulo, padded to 16 columns so all values start in the same column. The other builders each use their own spelling. ReciboRecebimento uses Centralizado and DobroAltura. CupomOrdemServico passes Sublinhado: false everywhere. CupomNaoFiscal uses lowercase negrito, grande, centro and texto. Once the line type settles on Texto, Negrito, Dupla, Centrada and RotuloNegrito, any call site still using an old parameter name stops compiling. So every builder has to move together.

In this file the work is mechanical. The header lines become Centrada: true, with the first one still bold. The column heading and each title row become Centrada: false. Par passes RotuloNegrito instead of Rotulo. I keep the Negrito and Dupla values exactly as they are, and the same goes for the padding widths (8, 16, 9, 10 and the label's 16). That way the printed output does not shift. I considered keeping the old names as aliases, for example a second constructor. I chose against it because it would keep the inconsistency alive instead of removing it. The blank line built positionally with ("", false, false, false) keeps working as long as the constructor's parameter order stays Texto, Negrito, Dupla, Centrada. I should confirm that order on the type.

The rename from Rotulo to RotuloNegrito suggests the label may now print in bold. That needs a look wherever the line is rendered, because it could change how totals look.

A test should build a receipt and check the centred flags on the header lines. It should also check that total rows carry the padded label in RotuloNegrito. The text of every row should stay identical to what it is today.